Several DSP routines give wrong answers in cases the tests never reach. Odd-length spectra are scaled as if they had a Nyquist bin, so a unit cosine in the last bin does not read 1. FFT-based convolution returns scaled values. The elliptic order estimate is wrong, and an elliptic filter may not be built at the order asked for. Histogram percentiles come out one bin low, and regression with outlier removal mishandles missing points. I want each of these to give the textbook result and the tests to hold it there, since downstream measurements depend on them.

The Fourier code assumes an even length. In the scaled FFT, the loop runs k from 1 to N − 1 with N = n/2, dividing by N, and then treats bin N as the Nyquist bin, dividing its real part by n. For n = 7 the integer N is 3, so bin 3 gets the DC-style divisor and the other bins get 3 instead of 3.5. DFTH tests h == N for the Nyquist case and makes the same mistake. CZT divides by the integer n / 2 and always halves the last bin. So a cosine at bin 3 of a 7-point signal reads about 0.5 or about 0.58 depending on the routine. The fix divides by n / 2.0 and treats the last bin as Nyquist only when n is even, meaning 2h == n in DFTH. The test builds cos(2π·3i/7) and checks that DFT, DFTH and CZT all give a magnitude of 1 in bin 3.

convolve calls FFT with the default arguments, so the single-sided peak scaling is applied before the product and the inverse transform. Passing false for the scale argument gives a plain convolution. Convolving {1,2,3,4} with {1,1} in eight points must give {1,3,5,7,4,0,0,0}.

Elliptic.Order has two errors. It takes 10^(−A/10), which gives a ratio of two negative numbers under the square root, and it evaluates ((F2·FS2)/K2)·N, so N multiplies where it should divide. Flipping the sign and writing F2·FS2/(K2·N) gives the standard estimate. The tests pin 5 for 100/200 Hz, 0.5 dB and 60 dB, and 6 for 100/120 Hz, 1 dB and 50 dB. Prototype also recomputes its own order, so the constructor's n only moved the stopband edge. I am adding an optional order to Prototype and passing n through. For even orders the first section is scaled by 10^(−r1/20), so DC sits at the bottom of the ripple band, as an even elliptic response should. The tests loop over orders 3 and 4. They check that a_c has n + 1 entries, that the DC gain is 1 for odd n and 10^(−0.05) for even n, and that the gain at the passband edge is 10^(−0.05).

Histogram.Percentile returns min + index·delta, which is the lower border of the closest bin. Its cumulative percent, though, counts values up to the upper border, so I add one to the index. The old test, with 1000 bins, was written around the lower-border result. With ten bins over 100 … 199.9, the median should be exactly 149.95. In LinearRegression, outlier removal sized dblDev and blnOut by lngCount, the number of valid pairs. When points were missing, it therefore looked only at the first lngCount entries of X and Y, out of alignment with the pairs. Sizing by lngTotal and flagging missing points out at once keeps them out of the percentile and the second pass. The test sets y[10] to NaN and still expects slope 2 and intercept 1.

While I am here I want tests over other paths that have none. These are the triangular and Gaussian windows at small lengths, a Butterworth high-pass designed from band edges, and band-pass ChebyshevII and Elliptic designs checked at their 100 Hz centre and at 300 Hz. I also want a zero-phase run of an IIR built directly from coefficient arrays, whose zero at z = −1 should wipe out an alternating signal. Another covers the bilinear transform of the integrator 1/s, whose pole at zero should give b = {0.0005, 0.0005} and a = {1, −1} at 1000 Hz. The last runs the flickermeter's PLT harness at the Pst = 1 point, expecting one value near 1.

The windowing hunk in the Fourier file probably fixes WndTriang's odd-length formula. I still need to look at whether WndGauss and the band-pass and coefficient-array paths need fixes of their own, or only the tests. Callers that relied on the old odd-n scaling or the lower-border percentile also need a look.